When the open work screen throws while it is being closed, the client should not claim the close succeeded or let the error escape. The close should be reported as failed and the user should see the error's message, so a broken screen does not leave the workspace in a silent, inconsistent state.

The workspace's CloseCurrentControl returns a bool that callers use to decide whether the screen went away. A screen's Dispose can throw. I believe that error either escapes the call or is lost, but I still need to check the close path to be sure. The fix I want is that a throwing disposal is caught inside the close, its message goes through the normal message dialog, and the method returns false. The exception should not reach the caller, and a clean close should not be faked. Other places that call CloseCurrentControl probably already handle false, since a user can refuse to close. That is worth confirming.

I'll pin this down in the existing client start test, right after the workspace is shown empty. It will use a small BaseControl subclass that throws InvalidOperationException only on its first disposing call. The throw happens once so that later cleanup, such as the form's own disposal at the end of the test, can still dispose it normally and not break teardown. The test shows the screen with HELPER.ShowInMainForm, closes it under a Dialogs capture, and asserts two things: the close returns false, and the shown messages contain the error text. I am not asserting whether the screen is still displayed afterwards, because that behaviour is not settled yet.